Across the client projects, many source files import namespaces they no longer use, such as the XiWa control namespaces, FJ.Core, Carpa.Silverlight.Compression and HyperlinkTools. This clutters the files, hides real dependencies and may block dropping unused assemblies. Clean the imports so each file lists only what it uses.

This file's using block pulls in Carpa.Silverlight.Compression, Carpa.Silverlight.HyperlinkTools, Galbenia.Windows.Controls.Formats, FJ.Core and three Galbenia.Windows.Controls.XiWa namespaces (the base one, Callouts and WebBrowser). I believe nothing in the body references types from these, so they are dead imports. The same pattern repeats across many client files, with XiWa and FJ.Core turning up again and again. That suggests a broad sweep, not a one-off fix. Carpa.Utility is still needed, so I keep it and move it up near the top. The remaining usings stay.

I could suppress the IDE warnings instead, but removing the imports makes the real dependency surface visible. It also probably lets a later step drop assembly references. The main risk is extension methods or XAML-backed types that resolve only through a namespace import. The build is the test here: every touched file must still compile with no new ambiguity or missing-type errors. It is also worth checking that no extension-method call silently binds to a different overload.